The incoming message statistics table specification (its V3 and V4 builders) still registers its added columns, date_occurred_server_local and date_metadata_is_droppable, through the generic Add helper. The rest of the DataCache provider now uses the column helper EnsureColumnExists, and these builders should match so that column definition is handled one consistent way across table specifications.

Right now the V3 builder starts from GetDcIncomingMessageStatisticsTableSpecificationV1 and adds the nullable datetime column date_occurred_server_local, tagged "V003", with a plain Add call. The next builder adds date_metadata_is_droppable, tagged "V004", the same way, then the tpn_n3 index on it. The provider elsewhere is converging on EnsureColumnExists for columns; for example, the replication audit helper already calls it. Leaving Add here keeps a second path for defining columns.

I'm swapping the call and keeping the arguments exactly as they are: name, "datetime", the null length, precision and scale, true for nullable, the version tag and the trailing nulls. Then only the helper changes, not the column definitions. The index additions stay put, and the comments about each column arriving in the same version as its index still hold. I still need to check that EnsureColumnExists takes the same parameter order as Add, especially the nullable flag and version position. A test should check that both columns still appear with the datetime type, nullable, under V003 and V004 respectively.